When averaging star ratings across linked questions, every linked answer is currently parsed according to the averaging question's type rather than its own. Manager answers that carry a "¬"-separated text suffix also fail to parse. Each linked answer should be read by its own type, and manager stars should be read like employee stars, so averages come out right.

Inside the loop over linked questions, the branch that decides how to parse an answer checks aq.QuestionType for "PlusText". aq is the averaging question, not the linked question aqp, so one type decides the parsing for every linked answer. A linked question whose type differs from the averaging question is parsed the wrong way. The fix is to test aqp.QuestionType, so each answer follows its own type. I am not adding a separate per-type lookup, because aqp is already the loop's current question.

On the manager side, int.TryParse runs on the whole AnswerValue. A value such as "4¬some text" fails to parse and leaves iManagerStars at 0, which drags the average down. I will take the part before '¬' instead, guarding against a null AnswerValue with an empty-string fallback. That still yields 0, matching the existing rule that the manager list gains one entry per linked question. A test should mix PlusText and plain linked questions and include a manager answer with a ¬ suffix.